The main form's combo boxes and several labels have meaningless numbered names such as comboBox1–3 and label_5–label_13, so it is hard to tell which control does what. They should be renamed after their purpose, with everything that uses them kept compiling and passing.

The form's public fields comboBox1, comboBox2 and comboBox3 are really the mask selector, the network selector and the fixed-layout selector. NetworkComboBox_SelectedIndexChanged copies comboBox2's text into segmentLabel, and MaskComboBox_SelectedIndexChanged copies comboBox1's text into label_12. I am renaming them maskComboBox, networkComboBox and fixedLayoutComboBox, and giving the private labels purpose-based names, with label_12 becoming maskLabel. A local named mainForm in HelpButton_Click actually holds a ProgressBarForm, so it becomes progressForm. I am renaming the fields rather than wrapping them in properties, because the tests and the dialog code already reach straight into these public fields.

The dialog code that sets networkComboBox and maskComboBox has to follow, including its comment about index 1. In this test I am changing only the field references: the network selection, the sender passed to FixedLayoutComboBox_SelectedIndexChanged, and the mask index. The expected octets and label texts stay the same. The test still finds the mask label through Ui.Find with "label_12". That lookup depends on the control's Name string, not on the field name, so I still need to confirm in InitializeComponent what Name the label is given.